When a renovation journal entry is placed on the plan, its point, floor and coordinates are recorded, but the canvas probably shows nothing at that spot. The entry should appear on the drawing as a labelled leader mark at its point, so a user can see where each note belongs.

The existing test in RenovationControlTests clicks the canvas to add a journal entry. It checks that the entry's Point matches the clicked world position within 0.01 and that its Floor is the document's floor. It never looks at the scene, so an entry could be stored and still be missing from the drawing. I want the test to pin down the visible result. The scene should have a layer named "renovation journal" holding exactly one item. That item should be a LeaderItem whose Text equals the entry's Name and whose first point equals the entry's point.

To compare the point I will turn the entry's point into a Vec2 with ToVec2 and build a Vec2 from the leader's first point. That needs ForgeCanvas.Scene in the usings. Asserting on the layer and the item type, and not on pixels, keeps the test stable. The scene-building code that creates this layer still needs a look, so the layer name and item type match what the test expects.